When clipboard data in this codec format claims more timing pairs than the text actually contains, parsing crashes with an index error. Such input should instead be rejected as invalid clipboard data with a clear "data too small" message, so callers handle it like other malformed input.

The constructor reads the frequency check, then takes FirstPairCount and SecondPairCount from values[2] and values[3]. It then calls ReadTimings for the first sequence starting at index 4 and for the second starting at 4 + FirstPairCount * 2, two words per pair. Nothing checks that values is long enough for what the counts claim. The existing comment already admits that a short text throws an index error there. That error surfaces as an unrelated exception rather than InvalidClipBoardDataException.

I'll add one length check before either sequence is read: values.Length must be at least 4 + (FirstPairCount + SecondPairCount) * 2. Otherwise I throw InvalidClipBoardDataException with the I18N_BELVEVIK_DATA_CODEC_TOO_SMALL key. Checking once up front beats guarding inside ReadTimings, because it fails before either sequence is assigned. I also need to update the comment. The I18N key probably needs a translation entry, which still needs a look. Tests should cover data one word short (rejected), data exactly the required length (accepted), and zero pair counts.